When a meter cannot be reached, for example because it is switched off or its network is down, it is never polled again after it comes back. The data service stays connected to the transport service, but no new values arrive for that meter until the services are restarted. A meter that recovers should be connected and polled again on its own, with its values stored as usual. Otherwise a short outage leaves a gap in the data that never closes.

In the transport service, a session that ends with an error hands that error to its waiting tasks. Its state value is probably what the old-session pass looks at when deciding what to retire. The state named SomeTasksComplete is a separate enum member from Error, so I suspect an errored session is never recognised as finished once its tasks are gone. It lingers, and a later request for the same meter finds it rather than opening a new TCP connection. My fix is to make SomeTasksComplete an alias of Error, so that the pass ends the error session once no tasks are left. I am not adding another special case to the cleanup code.

Because TcpError is currently defined as SomeTasksComplete + 2, changing SomeTasksComplete would shift it. I will redefine TcpError as Socket_Connected + 3, which is the value it has today, since SomeTasksComplete follows Socket_Connected. The enum comment says no existing value changes, and that has to stay true. I will also extend the comment to explain that the old-session pass ends an error session. It is still worth checking every switch or comparison on these members, because two names now share one value.

The test needs to reproduce a real outage. I create a meter on a free port where nothing is listening and start the transport service with verbose logging, then the data service. I wait, up to a deadline, until the transport output contains Result="124", which marks the failed connection. Only then do I bring up the fake Modbus meter on the same port. For that, ModbusMeter's listener can no longer be fixed to port 0 in its field initialiser. It needs an optional port argument, defaulting to 0 so existing tests are unchanged. The test finally waits for stored rows and checks that one register value parses as 1234.5. That proves the meter was polled again without restarting anything.